Several game-page states go stale or stick. The branch selector stays enabled or disabled wrongly while a game installs or moves. The first slide doesn't change when cover art arrives. "Last played" text doesn't update after a launch. Cancelling a queued repair before it runs leaves "repair running" on screen forever. Pausing a repair reports it as a failure. A failed add-on uninstall escapes as an unhandled error instead of being reported. Each of these should settle into a correct, visible state, so the page reflects what the launcher is actually doing.

Most of these are missing property-change notifications. The Operating and Moving setters, and the other setter that refreshes the commands and MoveTargets, all raise CanSelectBuild but never CanSelectBranch. Both gates probably depend on the same busy flags, so the branch picker's enabled state stays stuck at whatever it read last. I'll add CanSelectBranch next to CanSelectBuild in all three places rather than inventing a shared helper, since each setter already lists its dependents inline. In the same way, Cover only raises HasCover, but FirstSlide probably falls back to or includes the cover, so it needs raising too. RaiseKind raises LastPlayed but not LastPlayedText, the formatted string the UI binds to, so that one joins it. On the shell side, OnGameLaunched now calls RaiseKind, which is what makes the launch visible at all.

The repair flow is the real bug. RepairAsync creates a TaskCompletionSource, enqueues a job that fills it in, and then waits on it so it can report the result. When the user cancels while there is no running job, the Cancel path clears pendingJob and drops the queued or paused job. Because the job never runs, nothing ever completes the TCS, and RepairAsync hangs with RepairText still at "repair.running". The way out is to keep the last repair's TCS in a field. Cancel then calls TrySetCanceled on it, which makes the waiting RepairAsync throw an OperationCanceledException. I catch that ahead of the general handler and clear RepairText, because a user cancel is not a problem to report. I'm using TrySetCanceled because the TCS may already be complete from an earlier repair. A stale field is harmless for the same reason.

Pause is the opposite edge. Today the job's catch passes any exception, including the one a pause produces, to the waiting caller, so RepairAsync shows an error even though the job is kept for Resume. I'll filter the catch with when (!pauseRequested) so a pause leaves the TCS pending. When Resume runs the same job again, that run completes it. The exception still propagates, so RunJobAsync handles the pause as it already does. I need to check that pauseRequested is still true at the moment the job's catch runs, and not reset before it.

For add-on uninstall, hub.Addons.Uninstall runs inside Task.Run with no guard, so a failure escapes the command. I'll catch it, log it through hub.Log.Error with the game id, show a toast with Formatting.Problem, call RefreshState, and return, skipping the move to Checking, because the add-on is probably still present.

The other changes belong to the same sweep. Sign-out and guest mode tolerate a failed beta-access refresh, Back closes the news pop-up first, the Steam read only applies its results when it succeeded, friends treat timeouts as service unavailable, and tools reload icons whose load was cancelled. None of these touch this class's logic.

For tests: cancel a repair while another job runs ahead of it and check that RepairAsync finishes with an empty RepairText. Pause a running repair, resume it, and check that the final text is the repaired or ok message, not an error. Toggle Operating and Moving and assert that CanSelectBranch change notifications fire. Make an add-on uninstall throw and check that the game logs it, shows a toast and stays out of Checking.